In DESIGN mode, changing the body a joint hangs from (its parent) does not mark the current project unsaved. That edit can be lost without the user being warned. Setting a part's parent should count as a data change of its entity, like other edits.

Today the PartParent setter only forwards to KinematicsManager.SetTargetParent(Target, value). The entity's manager never hears about it. Unsaved-state tracking is being widened to listen to EntitiesDataUpdated and the other manager events, so a reparented joint has to be reported through that channel. Otherwise it stays invisible to the dirty flag. I'll call m_manager?.OnEntitiesDataUpdated(m_entity) right after the kinematics call. The null-conditional covers data that has no manager. I'm reporting it as a data update rather than EntityReParented because only the joint's parent body changes here, not the entity's place in the hierarchy. The axis referential setter sits right next to this one and probably needs the same treatment later, but I'm leaving it as it is for now.

One thing to watch is double reporting. ReparentAction calls SetJointTypeAndParent and then RefreshTransformHandler, and that refresh now reports too. That should be harmless, since each report only sets the dirty flag. Tests should check two things. First, that setting PartParent raises EntitiesDataUpdated exactly once with this entity. Second, that in DESIGN the project becomes dirty.